Loading a search form's saved controls does not return that form's own content. With two forms saved for the same user, reading the controls for either one can bring back the other form's content, such as the wrong version. Each form should load only what was saved for it, so that forms no longer leak into each other.

The lookup builds its query as "SELECT CONTENT FROM" plus the schema prefix and SEARCHFORM, with no WHERE clause. It still passes FORM_ID as a DbType.Int32 parameter bound to sfID into ExecuteTypedScalar. The comment beside it admits that filtering then depends on whatever that helper does with the parameter. Since the text never references it, the scalar probably comes from whichever row the database returns first. That is why a second form can read back the first form's content.

I will add WHERE FORM_ID = @FORM_ID to the SQL and drop the comment. I keep the existing parameter call rather than concatenating sfID into the string, and I leave the null check on result as it is. The @ placeholder style needs a look against how other queries use ExecuteTypedScalar. A test should save controls with different versions to two forms, read each one back, and assert that it gets its own version.